UpdateConfRev in the ICFDataManager models carries redundant locals. One is declared as null and then assigned the caller, and a second IEC61850IsEnabled merely copies is61850Enabled, so the IEC 61850 skip check reads through an alias. Tidy this up, with behaviour kept exactly as it is, so the method is easier to read and maintain.

Today UpdateConfRev declares callerElementToUseAsSF as null and sets it to caller on the next line. It also declares IEC61850IsEnabled as null and later assigns it is61850Enabled. The guard then tests is61850Enabled against null but reads Value through the alias. The two locals always hold the same reference, so the alias only hides which variable the check depends on. I plan to initialise callerElementToUseAsSF directly, drop IEC61850IsEnabled, and have the guard cast is61850Enabled itself. This matches the cast cleanup going on in the other model files.

Behaviour must not change. A missing flag still lets the update proceed. A flag whose Value equals exactly "false" still returns true early. The as-cast is kept, so a referenced element that isn't an Attrib still fails the same way it does today. I'm not switching to a pattern match here, because that would quietly change that case. A test should cover three cases: flag absent, flag "false" (early return true), and flag with another value (update continues).